On the events calendar, updating an event only covers renaming it. There is no end-to-end check that choosing a recurrence in the editor's picker actually reaches the saved event. We need that check: open the recurrence picker from the editor, choose a schedule and an end date, press Update, and confirm that the stored occurrences match the choice. A weekly series on Friday and a monthly series on the 22nd are the cases to cover. Without this, a picker whose choice is dropped or overwritten on the way back could ship unnoticed.

Today the screens test creates "Food drive" as a weekly event ending after 4 occurrences. It then opens the events calendar, renames the event to "Food bank drive", presses Update, and waits until the renamed definition shows up. Nothing in the test goes through the recurrence picker, and nothing looks at the stored instances. A broken round trip from picker to editor to saved series would still pass.

The page now has a "Choose recurrence" handler. It pushes a CronSchedulePicker modally and seeds it with the editor's date, end mode, end date and occurrence count. When the picker returns, the handler copies the schedule, type and end back into the view model. Because closing the modal makes the page appear again, a `_choosingRecurrence` flag skips the reload that would otherwise put the saved recurrence back over the new choice. The picker builds its controls in code and registers its upper-case fields by name, so a test can reach them with `FindByName` ("TypePicker", "Fri", "MonthlyDay", "RecurrenceEndModePicker", "RecurrenceEndDatePicker").

I want the test to drive this path the way a user would rather than setting view-model properties directly. Setting the properties would skip the modal, the OnAppearing guard and the mapping of the returned schedule back into the editor, and those are the parts most likely to break. So I'll write a local helper, `UpdateWithRecurrenceAsync`. It clicks "Choose recurrence" and waits until the visible page is the picker. It sets the type, lets the caller choose the pattern, sets the end mode to "On date" with an end date, and clicks OK. It then waits until `EditorRecurrenceType` and `EditorRecurrenceEndDate` match, clicks Update, and waits for `OperationStatus.IsBusy` to clear. It returns the sorted starts of the non-deleted `EventInstances`. A small static `Click` helper replaces the inline button lookup and matches on text and visibility.

The start date has to be pinned, or the expected occurrences depend on the current date. So I'll set `EditorDate` to 22 January 2027, which is a Friday, before the first save. Weekly on Fri ending 28 February 2027 should then give six dates, 7 days apart from 22 January. Monthly on day 22 ending 30 June 2027 should give six monthly dates from 22 January. I compare only `.Date`, so the time of day stays out of the check. I'll also assert that `RecurrenceSummary` starts with "Weekly on Fri". That check depends on the summary treating a single three-letter day as a list of one. The summary used to require a comma, so a single day fell through; that condition changes alongside this test.

The edge cases are timing and what the monthly run proves. The wait for the picker must pass before the test touches its controls. After the page reappears, the editor values must be the picker's, not reloaded ones, which is exactly what the `EditorRecurrenceType`/`EditorRecurrenceEndDate` wait confirms. The second update replaces the weekly series, so counting only non-deleted instances checks that the old ones are removed rather than left mixed in.

Last, the test asserts that "Food bank drive" is among `EventDefinitions` and closes the window as before, so the selection-based steps that follow still find the event.